The semantic check needs to handle standard SCL functions by their category: numeric, selection, string and shift. Valid calls, whether positional or with named parameters, must pass without diagnostics. Wrong argument counts, a non-BOOL selector for SEL, and an out-of-range constant for ASIN must each be reported on the right line. Separately, a compile call on bare statements that have no enclosing block should still be read into the tree.

Standard functions are probably not yet checked consistently as families. MAX, LIMIT, SEL, MUX, LEN/CONCAT, SHL and the trigonometric functions each need their own rules. I want one dispatch by category so every family gets its own count and type rules, rather than special-casing names one by one. The edge cases are the ones a test should pin down. Variadic MAX and MUX need a minimum count, so MAX(a) fails. SHL needs both IN and N, so SHL(w) fails. Named calls such as LIMIT(MN, IN, MX) and SHL(IN, N) must resolve by formal name, not position. SEL's G must be BOOL, so passing a STRING is rejected. ASIN with the constant REAL#2.0 lies outside its domain. I assert exact codes and line numbers: lines 4 through 7 each produce one diagnostic and line 3 produces none. The codes differ across these cases, so the checks probably come from distinct paths.

Second, with IsCompileCall set and CPU 1500, a source of only "k := a + 2;" should parse into a root whose first child's deep text is "k:=a+2;". CheckSemantics must run on it without breaking that node. How the parser currently treats block-less input still needs a look.